A query that selects only aggregates, for example one COUNT field and one SUM field with no plain fields, currently produces SQL with a dangling "group by " that lists nothing, which is invalid. Such queries should emit no grouping clause at all, while mixed queries group as before.

The grouping condition fires when COUNT fields sit beside non-COUNT fields, or SUM fields sit beside non-SUM fields. With just a COUNT and a SUM, the SUM field counts as "non-COUNT", so the condition is true. Yet the clause lists only the 1-based positions of fields that are neither COUNT nor SUM. Here no such field exists, so the generated text is "group by " followed by nothing.

I could rewrite the whole test as "any aggregate and any plain field", which is probably equivalent. Instead I keep the existing two-part check and add one more required condition: at least one field that is neither IsCount nor IsSum. This is the smallest change, and it states the missing precondition directly. The rest of the clause-building code stays the same. A test should check that a query with only COUNT and SUM produces no group-by text. It should also check that a COUNT or SUM paired with a plain field still groups by that field's position.